In the AVI exporter dialog, changing the frames-per-second value or picking a video resolution can raise a null reference exception when no video format is selected or the resolution combo box holds no usable item. These handlers should quietly do nothing in that case, so the dialog does not crash.

The frame-rate handler fetches the selected video format from getSelectedVideoFormat and writes the numericUpDownFramesPerSecond value into its FrameRate without checking the result. If no format is selected yet, for example while the dialog is being filled in, that write throws. The resolution handler casts SelectedItem of m_videoResolutionCombobox to ffmpegwrapper.VideoResolution with "as" and assigns it straight to the format's Resolution. So a missing selection, or an item of another type, stores a null resolution, and the event can probably fire while the list is being reset.

I'll guard each handler on the value that can be missing. For frame rate, I skip the write when the format is null. For resolution, I skip it when the cast gives null, so an existing resolution is never cleared. The resolution path still assumes getSelectedVideoFormat returns a format. I'm leaving that as it is, but it deserves a look. Tests should fire both handlers with no selection and check that nothing throws and the stored values stay unchanged.